The spread line chart and the spread candle chart start their TradingView sessions in two different ways. The line chart casts its session to the concrete TradingViewChartSession just to subscribe to diagnostics, and that cast breaks as soon as a different session implementation is supplied. Both charts should obtain and initialize sessions through one consistent factory and session contract. Diagnostics should be wired only when the session offers them, so tests and alternative hosts can supply their own sessions.

Right now AttachChartAsync in the line chart view model builds a SpreaderLineChartSessionOptions (chart URL, native library path, compilation cache directory, theme) and awaits sessionFactory.CreateSessionAsync. It then hard-casts the result to TradingViewChartSession to hook Diagnostic, and calls AttachDataSourceAsync separately. The candle chart instead passes options and a bridge into sessionFactory.Create. With two creation paths and a concrete cast, a fake or different session throws InvalidCastException inside the try block. That gets logged and shown as "The spread line chart failed to start."

The factory is moving to parameterless CreateLineChartSession and CreateCandleChartSession methods. Everything the session needs (URL, library path, cache directory, data source, token) goes into a single InitializeAsync call. For the line chart that call passes `this` as the data source. For diagnostics I use a pattern match on ITradingViewDiagnosticsSource rather than a cast. A session that doesn't implement it just gets no diagnostics. The Theme string no longer goes in at creation. PushThemeAsync still runs after initialization and probably covers the theme, though I should confirm the session doesn't need an initial theme before its first render. I'm also switching the dispatcher calls from InvokeOnUIThreadAsync to the value-returning InvokeAsync, so each lambda returns a dummy true.

The factory interface, the session interface's InitializeAsync signature and the real TradingViewChartSession all need updating to match, along with any DI registrations. Tests should check that a stub session without diagnostics still sets IsChartLoaded to true and ChartError to false. They should also check that InitializeAsync receives ChartUrl, the paths and the view model. Finally, a throwing InitializeAsync should set ChartError, set ChartErrorText with the message, and still rethrow.